Correcting the costs of a purchase bought by the box has no test coverage. The screen sends both a new per-box cost and a typed subtotal. After the correction, the line should still store its cost per piece and keep the typed subtotal. This matters because a per-box figure saved as a per-piece cost would inflate inventory valuation.

The existing purchase test registers, receives and checks stock and status, but every line it corrects is bought by the piece. Box purchases are different. A line with EmpaqueCompra "Caja", CantidadPorEmpaque 12, ComprarPorEmpaque true, Cantidad 2 and CostoUnitario 120 is 24 pieces. When the user corrects it on screen, the request carries NuevoCostoUnitario 132, which is the per-box price, and NuevoSubtotalManual 264. If CorregirCostosCompraAsync took 132 as a per-piece cost, or rebuilt the subtotal as 132 × 24, the detail would show wrong numbers. I still need to look at how CorregirCostosCompraAsync handles the box case. I'm adding the scenario to the same test so it reuses the proveedor and refresco set up there.

The test registers the box purchase and applies the correction the way the screen sends it. It then reads the single line back from ObtenerDetalleCompraAsync and checks CostoUnitario and Subtotal together as a pair, (11, 264). That pins the subtotal as the value the user typed, and the cost as that subtotal spread over the 24 pieces (264 / 24 = 11), not the 132 per box. It also checks that registration and correction both succeed, so a failure message surfaces.